Holding up or down in the script choice list moves the cursor only once per press, so long choice lists are slow to walk through. The cursor should auto-repeat while the key is held, the way other menus do. Tapping a choice row also needs to register reliably.

In the script choice handling, the cursor moves by reading `app.joyTrg` bits 1 and 8. That is the press edge, so a held key moves the selection only once. Elsewhere `joyCnt` is becoming the repeating cursor signal. It fires on the press, then again later while the key is held, and stays zero while input is held off. So I switch the up/down tests to `app.joyCnt & 1` and `& 8`. The `sel_idx` bounds checks and the `KEY_DIR_10` sound stay as they are. The end dialog gets the same treatment in its own code, and the option menu already reads `joyCnt` for its up/down.

For the choice rows registered with `sys_key_req(14 + r, ...)`, I clear `app.sys_key_req_hosei_flg` before each call and set it back to 1 afterwards. That way these row rectangles skip whatever correction that flag applies, which I still need to check. Tests should cover three things: a held down key steps through the choices repeatedly and stops at the last one; nothing moves while input is held off; and a tap inside a row's rectangle hits that row.